The scene-building code and some test files carry throwaway locals and temporaries that add noise. These include single-use GameObject variables, an Animation fetched long before it is assigned, an unused start-time capture, and a camera position that is read twice. One motion test also waits a hard-coded slice of time instead of one engine frame. I want this tidied without changing behaviour so the setup and tests read clearly.

In Scene, the GUI and map generator are each created by first storing a new GameObject in a local (guiObject, generator) and then adding the component on the next line. Neither local is used again. Further down, bullAnimation is fetched from bull's Animation component just before the player wiring, well ahead of its one use for player.bull. I want to inline all three. The GameObject names "GUI" and "MapGenerator" and the component types stay the same, so nothing at runtime changes. Moving the GetComponent call to the assignment only changes when it runs within the same method, and nothing in between touches bull's components. I prefer inlining over keeping named locals because the names add nothing over the constructor argument.

The tests get the same treatment. In PowerTests, `on` is never read, so it goes. In RunEndTests, `camera` is assigned at the start and then overwritten before its first use, so I declare it where it is actually captured. In MotionTests, the hardcoded 0.02f wait is really meant to be "one frame", so Engine.FrameTime says that directly and stays correct if the frame time changes. The existing tests should pass unchanged. That confirms the scene wiring is intact: the pause button, bull position, camera movement and crane angle all behave as before.